The running payload keeps nothing of the session below the pane. A feedback report cannot include the recent log of the session, because the payload's log only reaches the host's log file. Nothing tracks whether each open document differs from its saved file either: a save or Save As is handed to a per-feature hook and then dropped. The payload should keep the recent log events of its own session for feedback reports. It should also record each document's saved state when the document is saved. All of this should start fresh on every Start and be released on Stop.

Right now Start sets Host, RevitVersion and the product-tour push, then binds commands. Stop releases the session, clears the pane hooks and logs that the payload stopped through host.Logger. DocumentSaved and DocumentSavedAs both forward to the partial OnSessionDocumentSaved with the document and whether the status was Succeeded. Whatever the payload writes through Serilog's static Log.Logger is never kept. Feedback has nothing to attach, and the pane has no record of whether a document is saved.

For the log, I keep a bounded store of recent events on App. It is a RecentItems of LogEvent with capacity 500, exposed internally as FeedbackLog so the feedback code can read it. In Start I remember the current Log.Logger. I then replace it with a logger that writes both to host.Logger and into that store, using FeedbackLogSink.Wrap. I swap the static logger rather than pass a logger around because every call site already uses the static Log, for example in the disconnect code. In Stop I dispose the wrapping logger if it is disposable and restore the remembered one, so nothing logged after Stop lands in the store. The restore comes after the "stopped" line, which goes through host.Logger directly anyway. If the remembered logger is somehow null, I keep the current one. I leave the store itself alive across Start and Stop, because it is a static with a getter only.

For saved state, the per-document state moves to its own partial. StartSessionState creates the project memory, the saved-state cache, the hold and the highlight, and Stop calls StopSessionState after ReleaseSession. Both save handlers call CaptureDocumentSavedState directly, with fennoRaApplied and settledAfterSave both false. That makes the partial OnSessionDocumentSaved unused, so I drop its declaration, and I need to check that no other partial still implements it. CaptureDocumentSavedState skips family documents and documents without a key. It only notifies the pane when the cached reading actually changes. StartSessionState need not run after the logger swap, because capture reads Log.Logger each time it runs.

Tests should pin several things down. A Log.Information call during a session should reach the host's lines and show up in the feedback snapshot with its template and level. After Stop, further logging should leave the snapshot count unchanged. A Save As followed by a Save should notify the pane exactly once and leave the state as SavedLocally.